Combining several OData filters into a single compound filter currently handles only "and". Any other logical operator, including "or", marks the result invalid and yields an empty query. The combination also ignores the first filter's own state: if the first filter is invalid, the result still reports valid, and the first filter's supported operators and filter operator are never considered. We need "or" combinations to work, and the combined filter's validity and metadata to reflect every filter, the first one included.

Right now the combining constructor maps the logical operator to a string through a switch that handles only LogicalOperator.And. Every other case falls to the default branch, which sets IsValid to false and leaves the query empty. The private FilterSummary seed is built from nothing but first.ToString(). It starts with IsValid true, and with SupportedOperators and FilterOperator both null. Each later Add then ANDs in that filter's IsValid and takes the first non-null SupportedOperators and FilterOperator it sees. The first filter is therefore skipped for all three. An invalid first filter never invalidates the result, and its metadata is never used even when it is the only non-null source.

To fix this I add an Or case that produces "or". I also change the seed constructor to take the first IODataFilter itself and copy its ToString, IsValid, SupportedOperators and FilterOperator. The Add path keeps working unchanged: "current ?? filter" now naturally lets the first filter win when its value is non-null. I could instead seed with a blank summary and aggregate over all filters, but the query string would then have a leading operator to drop, so seeding from the first filter is simpler. The comments that describe the old null-seed behaviour need updating to match.

Edge cases: a single filter now passes its validity and metadata straight through. With "or", the query should read "A or B or C". Operators other than And and Or still produce an invalid, empty result. Tests should cover an "or" query string, an invalid first filter making the whole result invalid, and metadata taken from the first filter when it is non-null. Callers that relied on "or" being rejected probably need a look.